The vertical scrollbar control only works correctly when its range starts at zero. If minValue is anything else, the slider is drawn at the wrong height, because it is placed as if the range began at zero. Clicking or dragging on the track is also off: the top of the track maps to zero instead of to minValue, so values near the start of the range can't be reached except by clamping. The slider position and the click/drag mapping should both be relative to minValue, so any range with max above min behaves the same way a 0-based range does now.

When painting, the slider's top is computed as Y + 25 + currentValue / (maxValue - minValue) × (Height - 50 - slider height). The pressed-image branch uses the same formula as the normal one. The numerator is the raw currentValue, while the denominator is the span. With minValue = 0 that gives a fraction from 0 to 1. With a nonzero minimum the fraction is shifted. For example, with range 100–140 and value 120, the fraction is 3 instead of 0.5, and the ushort cast then puts the slider far outside the track. The fix is to use currentValue - minValue in both draw branches. Then the fraction stays in 0..1 whenever the value is within range.

MouseDown and MouseMove have the mirror-image bug. They take realY = e.Y - 29, divide by the track length (Height - 63), and multiply by the span. The result is an offset from zero, which is then clamped to [minValue, maxValue]. Since the offset is never shifted by minValue, the top portion of the track all clamps to minValue. The bottom of the track only reaches maxValue - minValue. The fix is to add minValue after scaling, and to keep the existing clamp. Both handlers have to change together: MouseMove notes that its mapping must match MouseDown, and a drag that starts and continues with different mappings would make the value jump.

I could instead normalise the whole control internally to a 0-based range. But the existing clamps, events and comparisons against currentValue already work in absolute values. Shifting only at the two conversion points is the smallest consistent change. The comments describing the formulas and the worked examples need updating too, so that they say "min" where they now say 0.

Edge cases: the MouseDown path already returns early when maxValue - minValue <= 0. The draw path, per its comment, draws no slider when min equals max, so there is no division by zero there. Negative minimum values should now work, since the subtraction happens in int before the float cast. A test should set a nonzero minValue, say 100–140 at value 120, and check that the slider top equals the 0–40 case at 20. It should also check that a click at realY 0 yields minValue, that the bottom of the track yields maxValue, and that MouseDown and MouseMove agree at the same Y.